Opening the store from the out-of-coins popup of a failed level leaves the fail popup behind it. Going back from the store, by the button or the Escape key, then leaves the wrong screens around it. The store should replace that screen cleanly, and Back should return to exactly one fail popup.

Today `OpenStore` destroys the popup and one object tagged `LevelSelectionMenu` if there is one, unloads assets, restores the previous state and then switches to STORE. Opened over a failed level, nothing removes the `LevelFail` screen. Restoring the previous state after the cleanup can also reopen a fail popup, probably at once, and that popup then stays under the store. Back would then stack another fail popup on top, or rebuild the menu.

I restore the state first so any popup it reopens already exists. Then I destroy the popup and whichever is below: the level selection, or failing that the object tagged `LevelFail`. Other code has to agree with this. In `StoreMenuListener`, Back should treat LEVELFAIL, not CRASHED/TIMEOVER, as the case that skips `StartMenu`. The Escape path in `MenuManager` should also skip `StartMenu` when the restored state is LEVELFAIL. A test should open the store this way for both Back and Escape. It should check that no fail popup exists in the store, and that afterwards the state is LEVELFAIL with exactly one fail popup, no store and no main menu.